The property that returns a dossier's contracts, loaded through the "contrats" foreign key, probably fails to compile because the generic linked-table collection cannot be queried as written. It should build and return those contracts as a typed contract array.

Right now the property runs a query expression straight over getArrayTableLie("contrats") with an untyped range variable, then casts each element to BRIDATOEnrContrat in the select. That only works if the source is a generic IEnumerable<T>. getArrayTableLie probably returns a non-generic collection, and if so the compiler finds no Select to bind to, which is why the property fails. Declaring the range variable as BRIDATOEnrContrat makes the compiler insert Cast<BRIDATOEnrContrat>() on the source, so the query becomes valid without touching getArrayTableLie or any caller.

I prefer this to OfType, which would silently drop any element of the wrong type and hide data problems. With Cast, a wrong element throws InvalidCastException, as the explicit cast would. Null entries pass through unchanged, and an empty link yields an empty array. The select cast and the outer array cast become redundant, but they do no harm, so I leave them. A test should check that the property returns every contract linked under "contrats", in source order, with the right count.